Circular resources on the map can't be placed with a rotation, a size multiplier or a choice of model look. They all come out identical. Map setup and scripts need to set these when placing a resource, the way map accessories are getting angle and model choices. Existing callers must keep working unchanged.

Today CreateCircular takes only a parameter name and a position. It looks up the ResourceParameter, finds a free slot and builds a Resource with World, position, UniqueID and the parameter. It registers the resource in resources, uniqueIDToObject and World.CreatedObjects. Nothing about orientation, scale or look reaches the object. Resource is gaining public Scale (default 1) and Variation fields, and it already has FrontAngle. So the simplest fix is to take angle, scale and variation as optional trailing arguments and set them on the new object before it is stored and registered.

The defaults are 0, 1 and 0. They match what a freshly built Resource would have anyway, so existing calls compile and behave as before. I am not adding them to the Resource constructor, because that would touch every place that constructs one. When Radius isn't positive, the method still returns null as before, and the new values are simply unused. A test should check that a created resource carries the given FrontAngle, Scale and Variation, and that a call with only a parameter and position yields 0, 1, 0. Whatever draws resources probably still needs a look to actually apply Scale and Variation.